Overlay elements that go back to the pool stay in OverlayManager's overlayElements list. The manager keeps ticking them, and when a pooled element is spawned again it is listed twice. That also pushes z-depths for new overlays lower and lower. Returned elements should leave the list, and each live element should appear only once.

Right now the cleanup loop calls ReturnToPool on elements that should go away, but it never takes them out of overlayElements. Spawning calls overlayElements.Add without checking, so a recycled object gets a second entry. The zDepth formula, 10 minus Count times 0.2, counts those stale and duplicate entries, and the existing comment even says inactive entries are counted. So the depth keeps falling as the pool churns. The 51st element already lands at -0.2.

The fix is to prune the list after the loop. I'll remove every entry whose PooledObject is no longer inPlay. Doing it in one RemoveAll pass means I don't mutate the list while the foreach walks it. Once that runs, a respawned object goes through Add just once. I'll also fix the zDepth comment, since it should no longer say inactive entries are counted. The test should check that the returned health bars are missing from overlayElements and that the list holds no duplicates.